On the hot-processing result page (HotProessResult.aspx), pressing Save while a row's result date cell is still empty should succeed and report "提交成功". The page should not fail on, or refuse, a row that is not filled in yet. This partial save is a normal step for users and is not covered by any test today.

Today the test opens HotProessResult, finds the row for the code, and saves only once the grid cells for that row are filled: column 4 set to "True" and column 5 set to today's date. Nothing checks a save made while the date cell is still empty, which is how a user usually meets the page at first. That path probably turns an empty string into a date, so it is where a fault would hide. The page code behind btnSave still needs a look to make sure an empty date is skipped, not parsed.

So the test should press btnSave once with no field overrides, right after the row is found, and assert that the returned script contains "提交成功". Then the existing save with the filled values still runs on the page where the row was found, not on the page the first save returns. This keeps the check small and next to the existing flow, rather than in a separate test that would have to set up the project again. It matches the guard tests being written for the rating and check pages alongside it.